UpdateStatusToLost hard-codes the lost status as the literal "4", and its doc comment repeats the literal. That magic string can quietly drift from the catalogue status definitions kept elsewhere. Marking a copy lost should use the shared, named lost status code, and the comment should point to it.

Right now UpdateStatusToLost just calls UpdateStatus with the literal "4" plus the barcode, timestamp and user it receives. The summary comment also says "4". Nothing ties that value to the catalogue status definitions, so if the code for "lost" changes, or someone reads this method without knowing the scheme, the literal is either wrong or opaque. BdCatalogueStatus already exposes a named code, CatStatusCodeLost, and I want to call UpdateStatus with that instead. Before I do, I still need to check that it holds the same value "4" as a string, so behaviour stays the same.

I'll leave UpdateStatus itself alone. Its rules still apply through the delegation. I'll reword the doc comment to name the constant rather than the number. Other hard-coded status literals in this class probably deserve the same treatment, but that is a separate sweep. A test should assert that UpdateStatusToLost writes exactly BdCatalogueStatus.CatStatusCodeLost for the given barcode.